The projectile launch actions no longer compile against the current BasicProjectile and laser-ray API. They still use the old projectile type names, such as GeneralPro, and call SetRaySizeProperty with three arguments, which it no longer accepts. Enemy, weapon and ammo launchers, Bunker, melee and splitting logic all need to agree on the current type and owner names, so that bullets spawned inside obstacles are handled again. Unused using directives also clutter these files.

In the enemy launch action, SpawnedProList is walked twice: once to mark projectiles as spawned inside an obstacle, and once to clear that mark. Each time only projectiles whose ProjectileType equals TypeOfProjectile.GeneralPro are touched. Laser rays are sized with SetRaySizeProperty(RayMaxDistance, RayWidth, RayImageWidth). The projectile type enum now names the ordinary bullet Bullet. The ray sizing method now probably takes a fourth parameter, so these call sites break. The same stale references appear across the codebase: TheProType.GeneralPro, TypeOfPro.Normal, TypeOfProjectile.Straight, TypeOfProjectile.Normal, and TypeOfProOwner.Player for owner checks.

I'll map every old "normal bullet" value to TypeOfProjectile.Bullet. For the owner check in the generic launcher, TypeOfProOwner.Player becomes TypeOfOwner.Weapon. For the ray, I pass 1f as the new argument. That is probably a neutral scale that keeps the current size, but I still need to check what that parameter means, so that widths and distances do not change. I'm not adding a default parameter value, because explicit call sites keep intent clear. While I'm here, I'll drop the unused UnityEngine.Serialization using in this file and the other unused usings elsewhere. The CheckInObsAsNormalPro guard on the mark-in-obstacle loop stays as it is.

A test should pin down two things. First, a bullet spawned inside an obstacle gets SetAsSpawnInObs, and rays and other types do not. Second, a ray's length and width match what they were before the extra argument.